In the desktop notes grid, each note row should show its own background and text colour. Today the colours can land on the wrong row: a note may show the previous note's colours or none, while the blank row at the bottom picks them up. Each row's colours need to match the note in it, since the colours are how users tell notes apart at a glance. The start-up code that sets up the hide-window timer could also be tidied.

When loading notes into DataGridView1桌面便签, the code adds the row with Rows.Add and then looks it up again as Rows(Rows.Count - 1) to set DefaultCellStyle.BackColor and ForeColor from 代码转颜色. That assumes the new row is always the last one. If the grid allows user-added rows, the last row is probably the placeholder for new entries, and a sorted grid can also put the row somewhere else. In either case the colours go to the wrong row. Rows.Add already returns the index of the row it inserted, so I take that index, keep the DataGridViewRow in a local 行, and style it directly. This does not depend on the grid's settings and avoids looking the row up twice. I leave the 便签提醒 grid alone because it only adds rows and does not style them. A test should load several notes with different colour codes, with the add-row placeholder enabled, and check that each row's colours match its own 便签号 entry and that the placeholder keeps the default style.

In the start-up block, Timer1隐藏窗口 is disabled, given an interval, and then enabled from 显示窗口. Disabling it first adds nothing. I set Enabled from 显示窗口 and then set Interval to 100. The timer still ends up enabled exactly when 显示窗口 is true, with the same 100 interval.